When a function prototype has no matching definition in the converted code, the converter adds a note saying the implementation could not be found, but leaves the bare C++ prototype below it. That line is not valid Python. It should stay below the note as a comment, with its indentation kept, so the output still parses and the reader can still see the signature. Prototypes whose body does exist should still be dropped.

In MethodConverter, the routine that handles a prototype line trims it and asks Common.GetStatementType whether it is a standard or constructor method header declaration. It then looks up the name in MemberCache, or scans the lines for a definition. It returns true only when a body exists. When none is found, it sets implementationNotFound and returns false, leaving the line untouched, so the raw C++ prototype reaches the output. The cached path has the same gap: it returns hasImplementation and nothing else. ConversionContext is about to call this routine for file-level lines too, and the final-pass test will expect "#void log(int level)". So both the cached path and the fresh-scan path must rewrite the line when no body exists. The rewrite keeps the leading whitespace and puts PythonCode.CommentStart before the rest. The routine still returns false, so callers still treat the prototype as not dropped and still see implementationNotFound. Doing the rewrite here, rather than in each caller, keeps the two paths consistent.

Once this routine can rewrite lines, it must skip lines that are already comments, starting with CommentHelper.LineComment or PythonCode.CommentStart. Otherwise they could be commented a second time. A trailing original comment on the line should also be stripped before classification, so it does not affect the statement type. Tests should pin down two things: a defined prototype disappears, and an undefined one becomes "#void log(int level)" below the note.